The print dialog has a checkbox that switches the report from one title block for the whole report to a separate title block and page break for each student. In code it is still called checkBox1, so anyone reading the print-page logic has to trace back to the designer to learn what it controls, and the explanatory comments point at a meaningless name. Give this control a name that says what it does, and use that name everywhere the form and its designer refer to it. The printed output and the dialog's behaviour must stay exactly the same.

In the print form the checkbox named checkBox1 decides how the title block is printed. The constructor sets its caption from the labels table. In the page-printing handler, the title block is drawn only while headerPrinted is false. If the box is unchecked, that block shows reportTitle. If it is checked, it shows a label followed by the current record's StudentName, a separator and the selected period. Further down, when the box is checked and recordIndex is not zero, the loop resets headerPrinted and breaks, so each new student starts a page with a fresh header. The comments already describe this "per-student mode", but they refer to checkBox1, and that name gives the reader nothing. Neighbouring controls like checkBox10 are just as opaque, but I'm leaving them alone to keep this change focused.

I'm renaming the field to perStudentCheckBox and not just adding comments, because a good name reads correctly at every use site, including the two conditionals. The designer side has to change with it: the field declaration, the construction, the add to groupBox1.Controls, and the property block including the section comment. The control's Name property is set from a string table entry, not from the field identifier, so I leave that call as it is. Its runtime Name is whatever that entry resolves to, not the new identifier. Any code that looks the control up by its Name string is therefore unaffected.

Nothing about behaviour should change. The checks keep their exact form: not checked versus checked, and the recordIndex != 0 guard. A compile proves the rename is complete. The form's other files are probably touched as well and still need a look for stray references. A test should print a multi-student report both ways and confirm the titles and page breaks match the current output.